Iterating through an Outlook folder stops too early when the folder holds items of more than one type. If the first, next, last or previous item is not the type the wrapper handles, for example a meeting request sitting among mail items, the navigation returns null as if the folder were exhausted. Callers then miss every valid item after it. Navigation should step past items of the wrong type and return null only when no valid items remain in that direction.

Each of the four navigation methods fetches an item from queryItems, returns null when that item is null, and returns null again when IsValidType rejects it. Callers treat null as the end of the list, so a single item of a different type ends enumeration. The fix belongs right there. Instead of giving up on a rejected item, I loop: while IsValidType fails, I pull the next candidate from queryItems in the same direction and return null only when that call itself returns null. The methods that take GetNext, which are probably the first and next ones, keep stepping with GetNext. The ones that take GetPrevious, probably last and previous, keep stepping with GetPrevious. A first-item call that hits an invalid item therefore moves forward, and a last-item call moves backward, which matches what the caller asked for.

I'm not adding a separate filtered collection or a Restrict query, because the existing methods already work item by item on queryItems and a loop keeps their contracts intact. Once the loop exits, building the OutlookItem is unchanged. Edge cases: a folder with only invalid items must return null and must not spin forever, and the null check inside the loop guarantees that. Tests should cover a mixed folder where an invalid item comes first, last, and in the middle, in both directions, and check that no valid item is skipped or returned twice.